The test that starts a cruiser squadron on its track only checks that the lead ship has some speed. It does not check that the ship actually sails along its route, or that cruisers are kept out of interceptor counts. A ship that never moves, or a task that counts cruisers as interceptors, would still pass. The test should catch both.

Today the test checks the lead ship's start offset, that its y is 0, and that GetSpeed() is above zero "given the track". A positive speed only shows that the ship was configured. It does not show that the ship moves along the first leg at that speed. I'll keep the speed in v and run 60*5 frames, which is about five seconds. The ship should then have moved east by roughly v per second. I'll bound moved.x between v*4 and v*5.5 to allow for acceleration and frame timing. The sideways drift in z should stay within v. The ship should also stay on the plane (y near 0), so the movement doesn't drift vertically.

While I'm in this test, a destroyEnemy Task built for this squadron should report zero from GetInterceptorsCount(), because cruisers are not interceptors. I'll make that check before running the frames, so it sees the squadron as it was set up.